The settings window has no place for connectors. Users cannot see whether currency rates are live or served from cache. They cannot manage custom API profiles or set LLM provider keys. A Connectors pane is wanted in the data group, with the rate status current whenever the pane is opened.

Today the settings window's pane switch maps each SettingsPane value to a pane control, and nothing maps a Connectors value. The nav list in SettingsWindowViewModel has no entry for it either. The one pane-specific side effect is for System, which calls vm.Settings.ReadDefaultCalculator() when selected. I'll add a Connectors case that builds a ConnectorsPane with the whole view model as DataContext rather than vm.Settings. The pane needs the rate status, the custom API editor and LlmSettings, and those live on the view model. Alongside that, a nav entry goes under the data group.

For the status I follow the System pattern and trigger a refresh on selection. RefreshRatesStatusAsync makes a network call with a 5-second timeout, so I fire it and discard the task rather than block the UI thread. It handles its own errors, and if connectors were never joined it returns early. The ConnectorsPane constructor also moves out of that file, which probably needs a look. A test should check that selecting Connectors yields the pane and that an unreachable host sets RatesWarning.